The Kyocera printer adapter spells out its capability tags as raw string literals. Other code probably matches on these same strings, so a typo or rename can silently break the matching. The shared tags should come from one common definition so every adapter and consumer agrees on them.

Right now KyoceraPrinterAdapter.CapabilityTags is a static array of hard-coded strings: "spooler", "snmp", "ipp", "jobAccounting" and "EmbeddedAppReady=bridge", plus a printer-specific "panelUnlock=/m/u/{printer}" template. Whatever reads these tags probably compares them against its own copies of the same text, and nothing ties the two copies together. I want the generic tags to point at constants in a vendor catalog in PrintControlService.Vendors, so there is a single source of truth.

I am leaving the panelUnlock entry as a literal because it is specific to this adapter and holds a {printer} placeholder. It does not belong in a shared catalog. The catalog constants must keep exactly the current text, including the "EmbeddedAppReady=bridge" form, or existing matching will change. Other adapters and consumers probably should switch to the catalog too, and that needs a look. A test should check that CapabilityTags still holds the same six strings in the same order.